If the program closes, or a note is saved, while the next chapter's note is still loading, the text typed for the current chapter can be saved under the wrong chapter. That misfiles the user's notes. Each note should always be saved to the chapter it was written for.

Saving a note takes the HTML with View.GetHTML() and stores it under CurrentBibleReference. On the CLOSE command, CurrentBibleReference is reset from UserPrefs and bwGetHTML is started again. CurrentBibleReference appears to move on to a new chapter when a load begins, but the view only holds that chapter's page once the worker's completion has run on the UI thread. In the gap, the view still shows the old chapter's text. Saving then files that text under the new reference, so the Genesis 3 note lands in chapter 4. RunWorkerAsync can also throw if the worker is still busy.

I am choosing to wait for bwGetHTML to finish with an Application.DoEvents loop. A blocking wait would not work, because the completion has to run through the message loop before the view matches the reference. I add the same wait before the reference is reset and the worker restarts on CLOSE. The test should hold the worker's completion report until the shell closes. Then it checks that the typed text is saved to chapter 3 and that the next chapter's note does not contain it.